When a screen class can't be found, or its assembly's code signature can't be verified, the lookup only records an error message. The rest of the normal failure handling happens only because one caller wraps the result afterwards. Any other path that looks up a screen type gets the message but skips that handling.

Every lookup failure should be reported the same way, exactly once, with the same message text, no matter who asked for the lookup. The code-signature message should also be defined once instead of being written out twice.

Today FindScreenType sets LastErrorMessage by hand and returns either CodeSignVerifyError or LoadInfoEmpty. The code-signature message is formatted separately in two places: once for an already loaded assembly whose location isn't trusted, and once for the untrusted path left over after the directory scan. The load method then calls Fail(found, LastErrorMessage), feeding the message back into the shared failure routine. That makes the handling depend on the caller. Whatever Fail does beyond storing the message (probably logging or notifying) happens only on that one path. It also splits the knowledge of "this is a failure" across two methods.

I'll make FindScreenType route its own failures through Fail. The two code-signature cases will share a small helper that builds the message from the path. The not-found case will call Fail directly with LoadInfoEmpty and the message naming the screen code and type name. The caller then just returns found. If it kept calling Fail, the failure would be handled twice, so that call has to go. I could instead make every caller remember to call Fail, but that is the same fragility I'm trying to remove. I still need to check whether anything else calls FindScreenType and already wraps a failure in Fail, because that would now double-report. The success paths are untouched and must still leave type set and skip Fail. The failure paths set type to null before returning, as they do now.

A test should cover three cases: an unknown screen code, an untrusted loaded assembly, and an untrusted assembly found by scanning. For each, it should check the returned ScreenLoadInfo, that LastErrorMessage holds the expected text, and that the failure handling runs exactly once.